The ZenreTix database step classes still register through the `Dictionary` attribute using `DbUpDatabase.ZenreTix`. Each step should name its database through `Dictionary.ZenreTix` instead, and stale using directives that clutter the step files should go, so the step definitions stay consistent and compile cleanly.

Step 44, `ZenreTix_44_AssociateHistory`, carries `[Dictionary(DbUpDatabase.ZenreTix, 44, ReleaseState.Development)]`. It also pulls in `ZenreTix.CD.DSL.V1.CommonLogic`, `ZenreTix.CD.DSL.V1.TypesAndEnums.Database` and a static import of `AppointmentState`. The step only adds a table and overrides its documentation text, so those imports are probably unused. The database identifier is moving to `Dictionary.ZenreTix`, so every step attribute needs the same rewrite. Steps 45, 48, 51, 52, 54, 59, 62 through 65 and 68 get the same edit, with step number and release state untouched. The unused imports go in the same pass.

Dropping `TypesAndEnums.Database` may be what lets `Dictionary.ZenreTix` resolve without ambiguity, but I still need to check that. `ReleaseState` must keep resolving after the namespace trims. A build check, and ideally a test that step 44 is still discovered with the same number and state, should pin this down.